The inbound drilldown's cross-table section needs to keep working now that the cross-table group type it builds has a different namespace and a renamed flag for the all-accounts table. The all-accounts table must still appear first, above the per-account tables.

Today `InboundDrilldownViewModel` fetches the cross table through `ComputeCrossTableAsync`. It adds one `CrossTableGroup` for all accounts, labelled from "insight.cross.allAccounts" and flagged with the named argument `isAll: true`. Then it adds one unflagged group per account from `cross.PerAccount`. The group type probably now lives in `Lanrera.Windows.Views.Insights`, and its constructor flag is probably now `isAllAccounts`. So the existing call no longer resolves.

My fix is to import that namespace and pass `isAllAccounts: true`. I'm not adding an alias or a shim under the old name, because a second name for the same flag would only linger. The per-account calls pass no flag, so they need nothing new. Other callers that construct the group with the old argument name still need a look. A test should check that the first group is the flagged all-accounts one and that every per-account group is unflagged.